In the fetal heart section, the coarctation of the aorta (CoA) option currently reads "dysproporcja wielkości komór na korzyść lewej komory" (ventricular size disproportion in favour of the left ventricle). In coarctation the disproportion favours the right ventricle, so the label is clinically wrong. It appears both on the entry form and in generated reports. It should say "prawej komory" (right ventricle) everywhere.

The CoA sub-panel, SerceCoAPanel, is built with Pion from three option labels. Its second label says the ventricular disproportion favours the left ventricle. In coarctation the right ventricle is the larger one, so the label is medically inverted. The report renderer builds tmp_coa and appends the same wrong wording when bit 2 of SERCE_CoACHECK_KEY is set. Fixing only the form would leave printed reports saying "lewej".

I'll change the label text in both the panel definition and the renderer. The bit value and its position in the panel stay as they are, so saved data still maps to the same checkbox. There's no need to remap or migrate stored values, because the label is the only thing that is wrong. The existing test that asserts the CoA sentence needs to expect "prawej komory". It should pin down that the rendered report contains the corrected phrase once bit 2 is ticked.